Saving export detail declarations into ExportDetailDeclaration fails. When the sbcmcode option is off, the unit, quantity, business-type, note, RMB amount, customs and business number columns drop out of the insert. Batched inserts also produce invalid SQL. Both cases should insert the rows correctly.

Right now the column list only includes cmunit, qnt, ywlxcode, ywlx, note, rmb_amt, hgdjc_no and yw_no when sbcmcode_flag is true, because they sit in the same Append as sbcmcode and sbcmname. Only those two columns depend on the flag. The row tuples built later in the edds loop probably always supply the other eight values, so with the flag off the column count and value count no longer match. I need to confirm that the tuple builder only makes sbcmcode/sbcmname conditional. The fix is to keep just those two inside the if and append the other eight unconditionally, in the same order.

The second fault is the template ") VALUES ({0})". The comment says {0} becomes the comma-joined row tuples of a batch. Each tuple already carries its own parentheses, so the extra pair gives ((...),(...)), which SQL Server rejects. It should be VALUES {0}. A test should build the SQL with the flag on and off, and with one row and several rows. It should check that the column count equals each tuple's value count and that the statement has no extra outer parentheses.